Expanding a frustum does not reliably widen what it accepts: a point that lies inside the loosened planes can still be rejected. It should be accepted by both the double-precision world frustum and the float frustum, because culling then drops objects that should stay visible.

Both WorldBoundFrustum and BoundFrustum seem to test a point against a bounding box first and only then against the planes. Expand probably loosens the planes but leaves that box built from the old corners, so the box rejects points the loosened planes would now admit. The remedy is for Expand to move the corners onto the loosened planes and rebuild the box from them, in both precisions. Simply widening the box by the same amount would not be enough, because the box has to enclose the expanded frustum's actual corners. How Expand's argument maps to plane offsets still needs a look in the code.

The test builds a 90-degree perspective frustum with near 1 and far 100 at the origin. It checks that (0, 0, -110) starts outside, then expands by 1. The double world frustum and a float BoundFrustum made from it before expansion must then both accept that point. Expanding each separately covers both code paths.